A comment in the page-size import loop points readers to defect numbers instead of explaining itself. It should state plainly that the group IDs stored in the serialized file can point to an invalid group. Then the code makes sense without access to the defect tracker.

Inside the loop over entry.Entries, each entryItem is cast to LantavoPageSizeHelper, and the surrounding comments explain that imported page sizes are forced into group 0. The first comment line opens with a reference to defect numbers and wraps the reason in awkward phrasing. The reason is that GroupId (the Id of a LantavoPageSizeGroup) and the Id of LantavoPageSizeGroupHelper stored in the file may not refer to a valid group. Someone without the tracker cannot follow the reference, and it adds noise.

I'll rewrite just that comment line so it states the condition directly and keeps the meaning of the GroupId and Id pairing. The next line, which says both values are overridden to 0, already carries the consequence, so I leave it alone, along with the cast and the group-0 assignment. This is comment-only, so behaviour doesn't change and no test needs to change. Existing import tests should still pass.